The Dispose(bool) overrides on ToolpathHoleFeatureReferenceViewModel and its nested class, and on the other view models and native handle wrappers, take a parameter named A_0. The name says nothing about the call path. It should read as the conventional `disposing` so the disposal logic is easy to follow and review.

Right now ToolpathHoleFeatureReferenceViewModel and a nested class inside it each override Dispose with a bool parameter called A_0. Each one branches on !A_0 and enters a try block. The name A_0 is unclear. A reader can't tell which call path the branch is guarding without tracing back to the callers. The standard .NET dispose pattern already names this flag `disposing`, so renaming to that fits what people expect. It's also better than adding a comment at each branch, because the name travels with every use. A few other handle classes carry comments explaining the flag. Those comments stay, and the clearer name now backs them up.

This is only a rename. It keeps the HandleProcessCorruptedStateExceptions attribute and the MarshalAs(UnmanagedType.U1) marshalling unchanged, and it doesn't flip any condition. In this file that means !A_0 becomes !disposing, with the negation kept. The same rename has to go through every Dispose(bool) across the view models and the Native*Handle and *Handle wrappers, and every reference inside each method body has to be updated. Callers pass the flag by position, so they are probably unaffected. It's still worth checking for any named-argument calls. No new behaviour needs a test. A build, plus the existing dispose and finalizer tests, should confirm nothing changed.